The scene builder in Host keeps every scene value in one static class. Runs, driving, menus and world each need their own extra scene values. These should live in a separate file per area, so the shared builder does not keep growing and conflicting on every change.

Right now Scene is a single static class. Its build method creates the systems, the canvas, the Arena, and the GameStateMachine with its states. Then it calls Fill(scene) to wire references by rule and activates the scene. Any area that needs more scene values has to edit this one file. I want each area to add its values from a file of its own, such as Scene.Runs.cs. Making Scene a partial class with partial methods does this cleanly. If an area declares nothing, its partial call compiles to nothing, so an area without a file costs nothing. An event or registration list would add ordering and runtime plumbing for no gain.

The four hooks have to run after States and before Fill. That way the objects they create are present when Fill resolves references, and the scene still becomes active last. A partial method must return void and must not take out parameters, which fits here. No other file changes. A test should check that the built scene is unchanged when no area adds any values.